The address-type enumeration has grown a tangle of overlapping members. The network root is called SWNetwork in one place, ClusterContainer, NETWORK or DiscoveryEntry in others. Ports show up as Port, L3VirtualPort, AggregatedPort or ConfiguredPort depending on who wrote the code. The root, nodes and cards have the same problem. Each new caller has to guess which member the back end expects, and the guesses drift apart. I want one consistent address type per level: root, network, node, card and port. The script export code should use that vocabulary and produce exactly the same output as it does today.

The script export code finds nodes by asking the first element manager for the children of a network-level address, which it builds with AddressType.SWNetwork. It then flattens each top-level element's Children into one list. The per-node export filters node.Children on AddressType.Port to find cards. It does this in the property export, in the delete branch, and in the create branch, where base modules are sorted ahead of extension module types. For each card, it then picks out virtual ports by checking AddressType.L3VirtualPort together with a Type equal to RegisteredTypes.TYPE_L3CARD_VIRTUALPORT.

Across the scripting layer and the GUI, code that means the same level spells it differently, and that is the whole problem. The enumeration is collapsing into a small set of members: RootAddress, NetworkAddress, NodeAddress, CardAddress and PortAddress. Every call site has to move over to them. In this file, that means SWNetwork becomes NetworkAddress, and both Port and L3VirtualPort become PortAddress. I am not keeping the old names as aliases. Leaving synonyms in place would just let the drift start again, and the other call sites are migrating anyway.

The subtle point is the virtual-port filter. Once it matches on PortAddress, the address type alone no longer tells an L3 virtual port apart from an ordinary port. The only thing that keeps the filter narrow is the TYPE_L3CARD_VIRTUALPORT check, so that check has to stay. The card filters on node.Children run into the same question from the other side. They already test for a port type while naming the variable "card", so the semantics carry over unchanged. But if virtual ports can also appear directly under a node, they would now match those filters. I think they live under cards, given how ExportCard walks them, but that still needs a look. The virtual-port loop's comment also warns that a name other than LOOPBACK plus digits makes Convert.ToInt32 throw. That behaviour is untouched here, and widening the address-type match makes it a little more important that the Type check filters first.

Beyond this file, many other places have to move at the same time. That includes the LAG export, the network configurator's node and port queries, node creation under the network root, the redundant-IP property writes, the SNMP northbound type mapping, several display-name overrides that test for ports, and the measured root in the GUI model. I also need to confirm that the element manager resolves a NetworkAddress query to the same top-level elements that SWNetwork returned. Otherwise both node-listing paths here would quietly come back empty.

For tests, I want a fixed sample network exported before and after this work, with byte-identical script output: the same nodes in name order, the same cards, base modules before extension modules, and the same virtual-port lines. One case should put a non-virtual port under a card to check that it is still skipped. Another should check that the delete branch emits DeleteModule for exactly the same cards as before.